The client wrappers that call the remote OCF status and map operations don't build anymore. They unpack each command's result by calling ObjectFromByteArray as an extension method on the byte array, but that call no longer resolves. The four wrappers returning StatusResponceOcf and OCFMapReturnType need to compile again and should keep returning the same objects, or null when there is no result.

Each of these four methods checks c.ExceptionMessage. When it is empty, the method deserializes c.Result with the extension call c.Result.ObjectFromByteArray() and casts the result with `as` to StatusResponceOcf or OCFMapReturnType. When c.Result is null it returns null. Another file already calls the static AbstractCommunicator.ObjectFromByteArray(c.Result) on command results. The extension form probably went away, or no longer resolves here, when the communication helpers moved. The simplest fix is to call that same static helper in all four places. I'd rather do that than add a local extension shim, which would mean a second copy of the deserialization to keep in line with the first.

Behaviour stays the same. The null check on c.Result and the `as` casts remain, so a payload of the wrong type still gives null rather than an exception, and the else branch that handles ExceptionMessage is untouched. The project should be searched for other leftover extension-style calls. A test should check that a serialized StatusResponceOcf or OCFMapReturnType round-trips through each wrapper, and that a null result returns null.